In DeviceManager's endpoint-removed handler, the local that holds the device being removed is called newDevice, as if it were copied from the add handler. That misleads anyone reading or debugging removal. The variable should be named for what it holds. Behaviour must not change.

NotificationClient_OnEndpointRemoved looks up the device with GetDeviceById and stores it in a local named newDevice. Inside the lock on _deviceList it logs the removal and returns if the device is null. Otherwise it removes the device from the list. After leaving the lock it raises DeviceChanged with a Remove event for that device and then disposes it. The name newDevice suggests an addition, which is wrong here, so I'm renaming it to removedDevice.

This is a rename only. The lookup stays outside the lock, the null check and early return stay in place, and DeviceChanged still fires outside the lock before Dispose, so handlers still get a live device. Nothing outside the method refers to this local, so nothing else needs to change. No test is needed. Any existing test should still see one Remove event followed by disposal, and no event for an unknown id.